Several XML-building helpers in the order entry client use local variable names that mislead readers. The builder for a sale's marketing answer calls its element a question list. The session-history response document is named with a typo, "Hitory". The session-detail builder reuses that same misspelled history name for its transactions document. A card recipient's NAME attribute is held in a variable called "place". These names slow down review and invite mistakes when the builders are edited. Please give them names that match what they hold, with no change at all to the XML produced.

Right now `BuildGetSaleMarketingAnswerNode` creates a `marketing_answer` element, puts `QUESTION_ID` and `ANSWER` attributes on it, and returns it. The local holding that element is called `questionListNode`. The node is not a list and not a question, so the name sends the reader the wrong way. The session-history builder produces a `pos_sessions` document whose local is `sessionHitoryRespDoc`, with "History" misspelled. The session-detail builder produces a `pos_transactions` document under the same misspelled history name. That looks like the code was copied and never renamed, and it makes the two methods easy to mix up. In the card recipient builder, the `NAME` attribute is held in `placeAtt`.

The fix is to rename these locals to match their contents: `marketingAnswerNode`, `sessionHistoryRespDoc` and `sessionDetailRespDoc`. In the other file, `placeAtt` becomes `nameAtt`. Every name is a method-scoped local, so nothing outside its method can refer to it. No public signature, constant or schema namespace changes. I thought about going further, for example giving a shared name to the document variable in both session builders or pulling the repeated create, set and append sequence into a helper. Both are bigger changes that touch behaviour-adjacent code. A plain rename keeps the review trivial and the risk near zero.

I am leaving `posSessionIDAttribute` alone. It is reused for every attribute on both `pos_session` and `pos_transaction`, so the name is also loose. But it is a scratch variable throughout, and renaming it means touching every attribute line for little gain. I am also keeping the existing comments that explain behaviour as they are. These cover the `TEXT` accessor throwing on null and that failure being reported as `XMLError`, the culture-dependent `ToString` for amounts, the `"s"` format for date-times, and the `TYP` versus `TYPE` naming in the output attributes. This task is only about names.

Every occurrence has to change together, including the three uses near the end of each session builder: `AppendChild(rootElement)`, reading `OuterXml`, and setting the document to null. If I miss one, the build fails, so the compiler catches that. The quieter risk is renaming the wrong thing. Each element and attribute string must stay exactly the same. The attributes on `pos_session` are `ID`, `POS_TERMINAL_ID`, `OPENING_BALANCE_AMT`, `OPENING_BALANCE_DATETIME` and the nullable ones. On `pos_transaction` they include `POS_TRANSACTION_TYPE_ID`, `POS_PAID_OUT_TYPE_ID`, `SALE_ID`, `SALE_TYPE_ID` and `STORE_ID`. Also unchanged are `marketing_answer`, `QUESTION_ID`, `ANSWER` and `NAME`. Consumers depend on these names.

The two session builders each declare their own document local in separate methods, so splitting the shared misspelled name into two distinct names causes no conflict. It is worth a project-wide search for `sessionHitory` and `questionListNode` to check the misspelling or the misleading name has not been copied into other builders. Any such copies are probably worth fixing in the same pass, but they still need a look before I assume they exist.

The key guarantee is that output stays byte-for-byte the same. A test should build each response from a fixed dataset and compare the `OuterXml` with the value captured before the rename. For session history, the dataset should include a row with the nullable columns set and one without, so the conditional `Z_OUT_*`, `DRAWER_*` and `GL_EXPORT_*` attributes are exercised. For session detail, it should include rows with and without `SALE_ID` and `SALE_TYP_ID`. For the marketing answer, the test should check the `QUESTION_ID` and `ANSWER` attributes, and also that a null `TEXT` still ends up as a `MercuryException` with `XMLError`.